The new battle-system code needs more from a Pet than it offers today. It has to know whether the pet acts first with a special attack and whether it may cast its skill right now, not while silenced or asleep. It also needs the pet's UISprite. Separately, marking a pet as an enemy always mirrors it, even when the pet should keep its facing.

Right now setIsEnemy(flag) sets IsPlayer and IsEnemy. Whenever flag is true it also negates the x of localScale, so every enemy gets mirrored. Some callers in the new battle code probably place pets that already face the right way, and flipping them again would turn them backwards. I'm adding an optional flip parameter that defaults to true, so existing calls keep their current behaviour and only new callers opt out. That's better than moving the flip out to every caller. A test should check that setIsEnemy(true) still negates scale.x, that setIsEnemy(true, false) leaves the scale alone, and that setIsEnemy(false) never flips.

The pet checks in the new code need state on Pet. checkPlayerPetsSkillReady marks a skill ready only when the CD is at or below zero and CanCastSkill() is true. CanCastSkill() returns true unless negative.Silenced or negative.Sleep is set. I'm adding PriorityAttack with FirstAttackSpecial() true when it is above zero, plus enemySpecialBlock and a uiSprite accessor that reads GetComponent each time. Whoever sets these counters still needs a look.